The debug logging helpers in CQConnectorInterface that dump string property maps and folder dependency lists use meaningless local names such as text and text2. Anyone reading or debugging these methods has to work out that one holds the map key and the other holds a property value. I want these locals to say what they hold, so the log-dump code reads plainly and matches the naming cleanup going on elsewhere in the class. Behaviour and log output must not change at all.

There are two logging routines here. The one that writes "printStringPropertyMap" lines walks a map's entries. It casts each key to a string and each value to an ArrayList, then logs every string in the list. The one that writes "printStringOfFolderDependency" lines indexes through a list of Map.Entry objects with num. It logs each key together with the getFile() of every CQFileNode in that entry's list. In both, the key lives in a local called text. In the first, each list element lives in text2. These names say nothing about the role of the data. The same kind of rename is already being made in the version-label loop, where text becomes nodePath.

I'll rename text to key in both blocks and text2 to propertyValue in the inner loop. This is purely local, and each name is scoped inside its own block, so there is nothing to collide with. I'm leaving arrayList, entry, cQFileNode and the iterator names alone. They are awkward but already tell the type, and changing everything at once would make the edit harder to check. I'm also not touching the string literals. The messages keep their odd spacing, such as "key" with no space before the value, because someone may be grepping logs for that exact text.

Casts, null and size checks, loop structure and concatenation order all stay as they are. So the behaviour on a bad element type stays the same too, including the cast exception that the comment says is caught and logged. A test, if any, should only confirm that the log strings for a sample map and a sample dependency list come out byte-for-byte identical.